When a pipe is drawn with 辅助设计 and saved, it does not show up on the map. The map keeps filtering by the current-data time taken earlier, so anything newer stays hidden. After an edit starts or is saved, the map should show the data current at that moment.

Right now GotoCurDataView sets Global.CurVersionWhereClause to the current-data clause. It applies that clause as the DefinitionExpression of every feature layer whose class has the start/end time fields. It then fires Global.FireCurMapVersionTimeStrNeedRefreshEvent and refreshes the active view. The clause is fixed at the moment the view is set. A pipe saved later gets a newer STARTTIME, so the stale expression filters it out. Nothing appears to answer CurMapVersionTimeStrNeedRefresh by re-running the view, though I still need to confirm that. The event is probably what editing raises when it starts or saves.

I will have the main window subscribe GotoCurDataView to CurMapVersionTimeStrNeedRefresh in SetSharedState and unsubscribe it on Disposed. I prefer this to calling the view directly from the save code, because the event already marks the moment. Once GotoCurDataView is the handler, it must stop raising the same event, or it would call itself without end. So I drop that call and note the reason in its summary. I still need to check whether any other listener relied on GotoCurDataView raising the event. The test opens the default map and waits over a second, because the data clock counts seconds. It then draws and saves a polyline and asserts that 规划管线 finds a feature with STARTTIME at or after the recorded time. Afterwards it deletes the new features from the shared sample.